The Initialize-* model cmdlets name their verb through VerbsCommon, which has no Initialize member. In PowerShell that verb belongs to the Data group. The cmdlet classes should build, and the cmdlets should still load as Initialize-NamespaceManagementClustersContentLibrarySpec and under its Vcenter-prefixed alias.

InitializeVcenterNamespaceManagementClustersContentLibrarySpec declares its Cmdlet attribute with VerbsCommon.Initialize. PowerShell groups its approved verbs into classes, and Initialize sits in VerbsData, not VerbsCommon. So that reference probably does not resolve. I should check that no local VerbsCommon type shadows the framework one. The fix is to point the attribute at VerbsData.Initialize. Writing the literal "Initialize" would also work, but using the framework constant keeps the approved-verb grouping explicit and matches how the rest of the attribute is written. The noun, ConfirmImpact.None, the OutputType and the Alias all stay as they are.

The same wrong constant appears on many sibling cmdlets: the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec and others. All of them need the same one-word fix. A test should confirm that the module loads and that Get-Command finds this cmdlet by its short name and by its alias. It should also check that the verb reports as Initialize.